The SIP account service loses failures and local data in several places. When an account load fails for a reason other than storage being unavailable, the error is logged and swallowed, so callers see an empty account list and cannot tell anything went wrong. Updating an account from a server response replaces the whole object and drops local-only settings such as the password, OAuth tokens, transport, codec preferences, MWI state, endpoints and push gateways. If the registration API call throws, the account's status never becomes Failed and no registration-changed event is raised. Each of these failures should reach the user or the caller, and local settings should survive a server update.

Today EnsureInitializedAsync awaits the shared init task and has two catch paths. A StorageUnavailableException is logged, and so is any other exception ("Account load failed — will retry on next access"). Both paths clear the init task through ClearInitTaskAsync and then return normally. Every public member awaits this before reading the list, so a real load failure comes out as an empty list. That is reasonable when protected storage is locked, because the BecameAvailable handler reloads later. For a genuine error such as corrupt data, the caller should get the exception instead. So I'll keep swallowing the storage-unavailable case and rethrow in the general catch, after logging and after ClearInitTaskAsync, so the next access still retries.

Rethrowing breaks one assumption: the constructor starts the lazy load and discards the task with `_ =`. Once that task can fault, the first faulted run would go unobserved. I'll attach a continuation that runs only on fault and reads t.Exception, which marks the exception observed. The failure is already logged inside, so the continuation needs to do nothing else. The comments in the constructor and around `await startedInit` have to be reworded to match the new behaviour.

In the update path, when a server DTO comes back, the code builds the account with SipAccount.FromDto(dto), and a comment says local-only fields are deliberately not copied. In practice that wipes the password, the OAuth tokens, the MWI counters, endpoints, media services and push gateway choices every time the server echoes an update. I'll copy each local-only property from existingAccount onto the new object: IsDefault, Password, Transport, AccountType, the OAuth tokens, CodecPreferences, DtmfMode, the MWI fields, VoicemailShortcode, IsOnNet and LastNetCheckAtUtc, PushGateways, Endpoints, MediaServices and SelectedPushGatewayRegion. I could merge the DTO into the existing instance instead, but that would mean reworking FromDto's contract. Listing the carried-over fields explicitly keeps the server as the owner of everything else. The "update password if provided" step comes after this, so an explicit new password still wins. I should also check whether SipAccount has other local-only fields I've missed. Collections are shared by reference now, which seems fine because the old object is being replaced.

In RegisterAccountAsync, a thrown RegisterSipAccountAsync skips setting the status and raising the event, so the UI can stay stuck showing the previous state. I'll wrap that call: on an exception, set RegistrationStatus to Failed, set LastError to the message, raise AccountRegistrationChanged with oldStatus and the message, and rethrow so the caller still sees the failure.

That rethrow matters for the refresh loop, which calls RegisterAccountAsync for accounts expiring in under 5 minutes. Without a guard, one failing account would end the loop and the others would not be refreshed. I'll catch and log around that call so the loop keeps going.

Tests should cover these behaviours. A non-storage load failure should reach the public caller, and a later access should retry. A storage-unavailable failure should still give an empty list with no exception. A server-DTO update should keep Password, tokens, MWI counts and endpoints, while an explicitly supplied new password still overrides. A throwing registration API should leave the status Failed, set LastError, raise the event once, and propagate the exception. A refresh pass should still attempt the remaining accounts when one registration throws.